In the QUATERIX detailed table control, toggling the grid back to editable never brings back the right-click menu, so once the control has been read-only the user can no longer add or delete rows. Adding a row to an empty grid, or with nothing selected, puts the matching row at the top of the web page table instead of at the end where the grid row appears. Adding or deleting rows, or editing while the page script is unavailable, does not mark the control as changed, so those edits can go unsaved. All three should behave consistently.

The ReadOnly setter always sets tgvQUATERIXDetailedTable.ContextMenuStrip to null, whatever the value is. Switching read-only on removes the menu, as intended, but switching it off never puts it back. The fix is to assign null when the value is true and cmstableQUATERIXDetailedTable otherwise. That also restores the menu on a control that starts editable and passes through the setter with false.

In menuItemAdd_Click, the empty-grid or no-selection branch calls ScriptAddRow with a fixed position of 1. The comment says page rows are addressed one higher than grid rows, and a top-level row added here probably lands at the end of the grid. So the page row should sit at the matching last position. After the grid add, Rows.Count equals the new last grid index plus one, so I pass tgvQUATERIXDetailedTable.Rows.Count. The guard that checks Rows.Count >= GetHtmlTableRowCount() stays as it is. I'm assuming the grid add happens before that call; I still need to check the lines above the guard to confirm the count already includes the new row.

hasChanges is not set by the add, delete, or early-return paths. In the cell-change handler, when CanInvokeScript() fails it returns before anything records the edit. I set hasChanges there before returning, and at the end of both add branches and the delete handler. I set it whether or not the script ran, because the grid itself has changed either way. Tests should pin down four things. The menu is present after ReadOnly goes true then false. An add on an empty grid targets page row Rows.Count. Every add and delete sets hasChanges. An edit without a loaded document sets hasChanges.